Obstacles that the player's car has already driven past still count as collisions. Once an obstacle's left edge is behind the car's right edge, it keeps registering as a hit until it is gone. A hit should count only while the obstacle actually overlaps the car.

The collision loop walks the 20 obstacle slots. For each obstacle in the same lane as auto.jizdni_pruh, it counts a hit when 5 + ovladane_auto.Width is greater than prekazky_souradnice[i]. That checks only one side. Any obstacle whose left edge is left of the car's right edge matches, including one already fully behind the car at x = 5. Such an obstacle can claim the "first hit per tick", so the score penalties and the other handling run repeatedly for something the player has already passed.

I am turning the test into a proper one-dimensional interval overlap. I add the condition that the obstacle's right edge, prekazky_souradnice[i] plus the width of prekazky_obrazek[prekazky_index_obrazku[i]], is greater than 5. I use that image width instead of a fixed size because obstacle sprites probably differ in width, and the hole (index 7) must use its own. Both comparisons are strict, so edges that only touch do not collide. A test should put an obstacle in the lane fully left of x = 5 and expect no score change. A partially overlapping obstacle should still register as a hit.